When the footer slides, it snaps to 90% of its resting Y position instead of moving a small step toward its lowered position. That looks wrong whenever the two positions are not related that way. Separately, a failed status response leaves the data transceiver object alive. It should be cleaned up just as on success.

In the footer movement branch, guarded by FooterOn and FooterMoveFlag, the code sets Footer's localPosition to footer_pos_y * 0.9f. That only scales the base Y toward zero. It ignores fotter_pos_low_Y, the lowered target, entirely. If footer_pos_y is negative or zero, scaling moves the footer the wrong way or not at all. What I want is to step 10% of the way from footer_pos_y toward fotter_pos_low_Y, so footer_pos_y + (fotter_pos_low_Y - footer_pos_y) * 0.1f. The name fotter_pos_low_Y is oddly spelled, but it is the existing field, so I use it as is.

In the response handling, only the success branch, which stores appli_point and calls StatusUpdate, is followed by cleanup. On the other path DataTranceiverPrefClone probably lingers, and a later check for it may block new requests. I add an else branch that destroys the clone and nulls the reference. A test should check the footer's Y after one step for both positive and negative base positions. It should also check that a failed response leaves DataTranceiverPrefClone null.